Two helpers misbehave. GetTransformation does not give the same mapping between two nodes' frames that GetCoordinate applies. A smoothed AngleHistoryProperty with no samples yields an undefined angle instead of a sensible default. Both should be fixed and covered by tests so callers get consistent, defined results.

Right now TransformNodeBase.GetTransformation multiplies the transposed global transforms of both nodes. That is a row-vector style product, and it never inverts the target node's transform. Applied to a point, it cannot reproduce what GetCoordinate does, which goes up through root space and back down into the other node's frame. I'll make it return the target's inverse global transform times the source's global transform, for column vectors. That way the matrix and GetCoordinate agree. The existing test already has a child node and a rotated, translated other node, with the child's origin landing at (-3, -1, 0) via GetCoordinate. Asserting that GetTransformation(child, other).Apply of the origin gives the same point pins the two together.

The smoothing routine sums weighted samples and divides by the summed weights. With an empty history the divisor is 0, so the result is probably NaN. I'll guard on Count being zero and keep a default Angle. The test should create a fresh AngleHistoryProperty, turn Smooth on, and expect Value to be 0 radians. Whether setting Smooth by itself runs the smoothing still needs a look.